The server job editing card should work against a PostgreSQL connection. Opening a stored job should show its step name (locked), the databases to choose from, and only the schedules that are not deleted. The card must build against the core data and outcome types rather than the meta-layer helpers it uses today.

This view in Allabex.Meta.MonoViews.UI currently imports Allabex.Meta.MonoViews.Properties and Allabex.Meta.Utils, so its drawing relies on meta-project resources and utilities. It probably needs to decide its layout from the connection's data source type and read the job from a document-edit outcome. That means depending on Allabex.DbClient for DataSourceTypes, Allabex.Core.Data for the data access types, and Allabex.Core.DomainObjects.OutcomeIdentifiers for DocumentEditIdentifier. The old Properties and Meta.Utils imports should go entirely, so I still need to check that nothing in the file calls them. That check matters most for resource strings, which would have to move to core equivalents.

The view reads a DataSet with three tables: databases, the job's step and database, and schedules carrying a del flag. On PostgreSQL the enabled checkbox is hidden, the name editor is read-only, saving stays enabled, and rows with del set are filtered out. A test should set DataSourceType to Postgre, feed that DataSet, call Draw, and check the name text and read-only state, the database count, the hidden checkbox, the enabled save button and a single live schedule. It must restore the previous data source type afterwards.